Several test classes each carry their own copy of the same helpers. They all seed the engine's Random in the game's context by looking up UnityEngine.Random via reflection and invoking InitState. They all click startFight and poll isAC in 5-second waits for up to 600. Some also count a role's items or set a roleInfo field. The copies have already drifted: some pass explicit argument types to GetMethod and some do not. The fight tests should share one way to seed and one way to play a match to its result, so a fix to either applies everywhere.

In this fight test class there is a private static Call helper. It searches game.Assemblies for a type by name and picks the method by the runtime types of the arguments. The only use here is to call UnityEngine.Random.InitState with 7. After that, two tests click startFight and loop: while t stays under 600 and PlayerData.isAC is false, they run "wait 5" and add 5 to t. The map, guide, star-craft and social tests repeat the same loop, and map and guide each have their own Seed. Star-craft has a Count for items, and social has a SetRole. GameProcess already has a private Type(name) lookup that does the same assembly search, so the reflection belongs there and not in each test class.

I'll give GameProcess public Seed(int) and PlayToResult() methods, plus ItemNum and SetRole for the other classes, and drop the local copies. I'm not making Call public and generic. The only call any test makes is InitState, and a named Seed says what the tests mean. It also keeps the "seed 7 wins" note in one spot. Seed will fetch InitState by name alone, the way star-craft's copy does. Map and guide asked for it by int signature instead, so I still need to check that UnityEngine.Random in this build has no other InitState overload.

PlayToResult will take in the startFight click as well as the polling loop. Every caller clicks immediately before polling, so the click should travel with the loop. That means the second fight test splits its Run chain: the challenge click and "wait 3" stay in the test, and the start-and-poll moves into PlayToResult. In map and guide, PlayTheMatch keeps its leading "wait 3" and then calls PlayToResult. The bounds stay the same, 600 in steps of 5. The loop still ends silently if isAC never turns true, so the callers' own assertions are what catch that. The first fight test already asserts isAC right after the loop, and that stays.

This is a behaviour-preserving refactor, so the existing tests are the check. The Dock Rovers match should still end in a win with seed 7 and still reach the result screens. The hero-gains test should still find the RoleAE button, and the star-craft item count should still come out as 1. The other files that also change need a look, to make sure nothing still refers to the old local helpers.